When saving a username fails and the server's reply body is not a valid error JSON, for example when it is empty or is plain text, the failure handling breaks and the player never sees a proper failure notice. Any failed save should show a readable "Save username failed" message. Where the body has no usable error, that message should use the response's status text.

Right now, any reply to the username save whose message is not "OK" is passed straight to JsonConvert.DeserializeObject<ErrorResponse> on hResp.response.Text. Two cases break this. Malformed JSON probably throws inside the callback. An empty body probably returns null, and then the line that builds popupMsg from error.errorMessage dereferences null. In both cases the red notification never appears. I want the failed-save path to always reach the notification.

I'll give the deserializer settings with an Error handler that marks each error as handled, so it does not throw. If the result is still null, I'll fall back to a new ErrorResponse whose errorMessage is hResp.response.message. A try/catch would also work, but this form can be dropped in unchanged at every other place that parses ErrorResponse the same way. Those sites are updated alongside this one, so all screens behave the same. A test should cover three replies that are not "OK": a valid error JSON body keeps its errorMessage, an empty body shows the status text, and a garbage body shows a notification instead of throwing.